The storage tests do not cover two user-facing behaviours of the main form. First, the save/reopen test empties the panel by hand, so nothing checks that choosing New File (after answering Yes to the prompt) really clears every program and forgets the remembered data-file path. Second, nothing checks switching the panel type between 16 and 24. That switch should change the model and size, use a separate data file and database for each type, and keep each type's own programs and screen list when switching back and forth.

Today the round-trip storage test writes the saved path into the System section of the INI, saves a file, and then calls FPanel1.Controls.Clear() directly before reloading through Win_ini. That bypasses the real New File path entirely. I want the test to go through the menu instead. I queue a Yes answer with AnswerMessageBox, click NewFile1, and assert two things: the panel has zero controls, and JMGFile_path in the INI is now empty. The rest of the test still restores NEW_DataFile to the saved path and reloads. So if New File stops clearing the panel or the remembered path, the test fails there, and otherwise the reload part still shows whether the data survived.

For panel types I add a separate fact. After StandardMode, clicking TS_MODE24 should set Media_Type to "U24", show "U2480RGB" in Type1, and point NEW_DataFile at a file ending in DataB.MLED. A new program made in that mode should carry "80" in its [FQSX1] field. Clicking TS_MODE16 should bring LED_X back to 64 and switch to DataA.MLED. The key check is isolation. I count the programs before adding one in 24 mode. After going to 16 and back, the count must be exactly one more, so the 24 program survives the round trip and is not mixed with the 16 set.

Screens need the same treatment. After Screens(F, 1, 2) in 16 mode, switching to 24 should put NEW_DatabasePath on MsDataB.mdb, and the 24 list must not contain "2.LED". Switching back must restore exactly "1.LED,2.LED". A leak in either direction would break one of these assertions. Whether the mode handlers already save and load per type this way, or need work in the form code, still needs a look.